The orthographic camera setup hardcodes the character root scale in several places, using 1 for dressup and revert and 1.03 for the contest snapshot. It also hardcodes the lowest pan offset as -2.15. Tuning any of these means hunting down scattered literals, and the dressup value is repeated, so the two copies can drift apart. I want each of these values defined once in a named place, so they can be adjusted consistently without changing how the camera currently behaves.

SetupDressupCamera sets CharacterRoot.transform.localScale to a literal (1, 1, 1). The snapshot setup sets it to (1.03, 1.03, 1.03) before rendering only the Dialog and UI layers. The revert path puts the scale back to (1, 1, 1). In the pan switch, case 0 uses a Y offset of -2.15, and case 1 uses -1.075, which is half of it. The dressup scale is duplicated between setup and revert. If someone changes one and forgets the other, reverting after a snapshot would leave the character at a different size than dressup intended.

My plan is to replace these literals with named values. DressupCameraScale covers both the setup and revert sites, ContestCameraScale covers the snapshot scale, and _maxPanY covers the case 0 offset. Their initial values must stay 1, 1.03 and -2.15 so behaviour does not change. I am keeping the uniform Vector3 construction rather than introducing a helper, to keep the edit small. Another file is making a similar cleanup, replacing its bone-count literal 4 with MaxBone. I could also derive case 1's -1.075 from _maxPanY, but that couples the levels and may not hold if someone tunes only the maximum, so I am leaving case 1 as it is. It is probably worth checking whether other pan cases reference the same extent.

The new members have to be declared on the class. Whether they should be serialized fields or constants depends on whether designers tune them in the inspector, and that still needs a decision. If they are serialized, existing scene or prefab data could override the defaults. A test should confirm that after SetupDressupCamera, a snapshot setup, and the revert, the scale ends at the dressup value. It should also confirm that panLevel 0 yields the maximum Y offset.